The instruction-IO generator's helper names mislead readers. The converter passed as asString does not turn objects into text, the dependency writer really emits a flag test, and the fields t and t0 hide which is the attribute type and which is the instruction type. I want descriptive names with generated output unchanged.

CreateInstrWriter builds an InstrDependencyWriter from Instr_DepsOn, the name, the attribute type t, typeof(X64instr.Instr) held in a local called name_Dispatch, an ObjectToStringConverter, "||" as revCons and "false" as nil. Folding with "||" over a "false" base probably yields a boolean expression, so the mapper likely yields a constant "true" string. The writer's fields t and t0 make its Invoke comment about argument order hard to follow. I'm renaming things to match what they do: ConstTrueMapper, InstrFlagWriter, and fields attrType and instrType, with the local becoming instrType. I'll rename the fixed emitter classes the same way, for example EmitYsFold and EmitR8dFold, rather than adding explanatory comments next to the old names.

The catch is argument order. The constructor takes the attribute type first and then the instruction type, but OutputCode wants the instruction type first. Invoke must still pass instrType and then attrType, and I'll reword the comment to say so. Constructor call sites in other files need the new names. A test should check that the generated text for every emitter is byte-for-byte the same as before.